When a consultation's medical documents are listed, files uploaded by the consultation's own nutritionist are not credited to them. The "uploaded by" field should show the nutritionist's full name for files they uploaded themselves, the same way other uploaders are identified. Today that attribution is effectively never made, so the list misreports who uploaded each document. The controller also carries a number of unused `using` directives that should go.

While building each file item for a consultation, the code decides the uploader by comparing the file's `CustomerId` with `consultation.OnlineNutritionistId`. That id is probably the key of the nutritionist record, not of the customer account that uploads files. Elsewhere, including the ownership check in a sibling controller, the nutritionist's customer is reached through `consultation.OnlineNutritionist.CustomerId`. Comparing a customer id with a nutritionist id rarely matches. When it does, it only matches by coincidence and can credit the wrong person. So the branch that sets `UploadedBy` to `consultation.OnlineNutritionist.FullName` basically never runs correctly. The fix is to compare against `OnlineNutritionist.CustomerId`. I'm not adding a new lookup, because the navigation property is already used on the next line to read `FullName`.

One edge case is that this relies on `OnlineNutritionist` being loaded. The following line already assumes that, and whether the navigation can be null still needs a look. While I'm in this file I'll drop the unused usings: the Orders, Infrastructure, External authentication, Logging and Security namespaces. I'll do a build to confirm nothing depended on them. A test should pin that a file whose `CustomerId` equals the nutritionist's customer id gets the nutritionist's full name. It should also pin that a file whose `CustomerId` equals the nutritionist's record id, but not the customer id, does not.